When a character resource fails to load during quest setup because of a network error, the panel controller still marks itself as loaded. Quest setup then carries on as if everything succeeded. A failed load should leave the controller not loaded, so the network error is handled and not masked.

Load is a coroutine on dmPanelController. It yields LoadCharacters once each for Daemon, Monster, Gimmick and Master, then sets loaded_ to true without any condition. When a load inside LoadCharacters is not ok, it sets dmPlayer.Instance.error to Network, stores ms.name in errorMessage, and yields break. That break only ends the nested coroutine, so the outer Load goes on to the next summon type and finally sets loaded_ anyway. Anything watching loaded_ then sees a successful load even though the error fields are set.

I could check dmPlayer.Instance.error after each step. But that is global state that may be set or left over from somewhere else, so I'd rather use a private flag owned by the controller. I reset it at the start of Load, set it where the network failure happens, and skip setting loaded_ if it is set. The remaining summon types still run after a failure, which is probably harmless. A test should check that loaded_ stays false when any category fails, and that a later successful Load still sets it true.